The client library splits its models across many sub-namespaces under FenleNix.Platform.Models, such as DocumentType, Folders, Helpers and TroubleReport. Callers have to import each one. The folder, locker, record and template models should sit directly in FenleNix.Platform.Models, so one import covers them.

This file opens with using directives for FenleNix.Platform.Models.DocumentType, FieldTypes, DocumentLocking, TroubleReport, Folders, Versions and Helpers, next to the base Models, Models.Common and Models.Reports. The types it takes from those sub-namespaces move into FenleNix.Platform.Models itself. Once they move, those directives either point at namespaces that may no longer exist, which would break the build, or sit there unused. I am dropping them and keeping Models, Common and Reports, plus the System, System.Net.Http, System.Threading.Tasks and Newtonsoft.Json imports.

I prefer moving the types to adding aliases or keeping the sub-namespaces, because one flat namespace is simpler for consumers. The same cleanup is needed in the other client classes that import these sub-namespaces. New model files such as LockerModel, RecordModel and RecordTemplateModel are declared directly in FenleNix.Platform.Models. The check is that the whole project compiles with no leftover references to the old sub-namespaces. Any type in this file that still lives in one of them needs a look.